The accounting import file pulls in a long list of dorrador.Sys namespaces it no longer needs: Forms, GUI, Tasks, Permission, Web, COMAgents, Monitoring, and others. This makes it look tied to UI and infrastructure layers it does not use. Trim the using list to what the file actually references, with no change in behaviour.

Right now the file imports Forms, GUI, Tasks, DocProcessing, FileAccess, Permission, SysInfoService, System, UserInputService, Interface, COMAgents, Web, Globalization and Monitoring. From what I can tell, the code in the namespace only needs Data, Main, Xml, PublicEnums and the TalsaLor/KonfiPay imports. The other Sys helpers it calls look like they come from Sys.Main and Sys.Data, for example glCStr and the SQL literal helpers. I'll keep Sys.Data, Sys.Main, Sys.Xml, Sys.PublicEnums, the TalsaLor and KonfiPay namespaces, and System.Linq.Expressions. I'll drop the rest rather than swap them for aliases. An alias would keep a phantom dependency alive.

The risk is extension methods and types that quietly resolve through a namespace I remove. I still need to check that nothing in the body uses Globalization or Web helpers. An ambiguity that the old imports happened to resolve could also surface. The test is a clean build with no new overload ambiguity, plus an unchanged run of the existing import tests.